The runners submenu, where players pick and buy characters, still refers to menu, popup, sound and playfield-folder IDs through an older naming scheme. The other submenus are moving to one shared set of game definitions, so this screen no longer matches them. The symptoms are that the project will not build cleanly and the screen risks opening the wrong popup or menu. The runners screen should use the shared definitions and behave as before: spawn its particles in the right place, play sensible sounds on open and on unlock, show the standard OK popup when coins run short, and return to the main menu on back.

Today the runners screen reaches into several unrelated places for its IDs. It parents the character particles and the unlock effect under `mGetParentFolder((int)clPlayfield.SURFACE_IDS.PFSURFACE_TOP)`. It plays `SFX_MENU_SWOOSH_2` when it springs in and `SFX_BRIBE` on a successful unlock. It requests `POP_GENERAL` from `clPopUpManager` for the not-enough-coins message, and it goes back through `clConstDefs.MENU_IDS.MENU_BASE`. Every one of these is an int-cast enum member, spread across four different classes. The sibling submenus show the same drift with different spellings. The options screen uses `clMenuManager.MENU_ID.MBASE`. The store uses `clPopupManager.PopupID.PopupID_None`, `clConstants.xSound_ButtonClick` and `clPlayfield.ParentFolderID.xCimgsTop`. So the whole menu layer probably points at ID schemes that no longer agree with the managers that consume them.

I don't want to repair each old enum in place or add more casts. The sensible move is to point every call site at the single set the other submenus are adopting. That means `clGameElementDefs` for playfield parent folders, `clGameDefs` for sounds, `clPopupManager`'s own popup constants, and `clMenuManager`'s submenu indices. Those are plain constants, so the `(int)` casts go away and this screen reads the same as options, store and revive.

Picking the replacements is mostly mechanical. The particle parent becomes `cGAME_ELEMENT_PARTICLE`, the same folder revive and store now use for their effects. Particles now land in a dedicated particle folder instead of the top surface. I still need to check that this folder draws above the menu, as the store's comment expects. The general popup becomes `POPUP_ID_OK_A` and the base menu becomes `SUB_IDX_MAIN_MENU`, both matching the other screens. The sounds take judgment because there is no one-to-one name. For the spring-in swoosh I'll use `cSOUND_WHOOSH_OUT`. For the unlock, where the old code played a "bribe" sound, I'll use `cSOUND_MENU_QUICK_BANG` as a punchy confirmation. Both choices should be checked by ear.

Nothing else in the flow should move. After reparenting, the particle still goes through `clAuxFunctions.mSetLayerRecursively` onto the "MainMenu" layer, and the scale of 1.6 by 1.5 is untouched. Reparenting the particle must not change its world position or how it renders on that layer. The back handler still destroys `pRunner.pParticle` before requesting the menu. The unlock branch still spawns `pParCharUnlock` 1.5 units above the showcase character. I also want to confirm how `mGetParentFolder` returns its folder. This screen assigns the result straight to `transform.parent`, while the store appends `.transform`, and both forms have to compile against the same signature.

The same substitution is needed wherever the old spellings survive. That includes revive, options and store, which move alongside this file, plus any other submenu still casting the old enums. When the managers drop the old types, the build will expose stragglers.

A check should confirm the following on the runners screen:
- it compiles;
- the spring-in sound plays;
- buying a character with enough coins spawns the unlock particle under the particle folder and plays the new sound;
- buying with too few coins opens the standard OK popup with the "not enough coins" text;
- the back button destroys the runner particle and lands on the main menu rather than some other index.